Closing this device does not work reliably when the line is quiet. The receive thread sits in a read, so the socket or serial port stays open until data happens to arrive. Reopening soon after a close can have the old thread close the new connection. When the receive thread fails, the device still looks open and refuses to open again. Close, reopen and recovery after a failure should all behave predictably.

Today close only sets m_exit. datareceive owns the socket or port and releases it once its current read or sleep returns. But on tcp it calls m_socket.Receive, and on serial m_serialport.Read, both asking for up to 1024 bytes. On a silent line that call may never return, so the close is never seen. If the user opens again in the meantime, open starts a new connection while the old thread still runs. When that thread finally leaves, it closes whatever m_socket or m_serialport now holds, which is the new connection. When the loop throws, the catch only logs. m_exit stays false, so the device probably still reports open and open refuses with the "already open" message.

I read only what has arrived: when m_socket.Available or m_serialport.BytesToRead is zero, recvbytes is 0 and the loop goes on to its sleep and checks m_exit again. I prefer this to closing the handle from close() to break the read, because that would race with the thread's own cleanup. In open I join m_thread before building the new connection. Since reads no longer block, the join should last at most about one sleep. In the catch I set m_exit and raise stateevent, and the existing cleanup after the catch still releases the connection. The other device classes need the same join, and both windows should stop auto-send when they close. Tests should check three things: a close on a silent line ends the thread, a quick close and reopen keeps the new connection alive, and a forced read failure leaves the device closed and able to open again.